The settings class that supplies defaults through _db.AutoGet is full of casts that do nothing. Byte sizes built with the Kibibytes, Mebibytes and Gibibytes extensions are wrapped in (long) even though those helpers already return long. Plain literals are wrapped in (int) or (bool). One doc comment even says the cast keeps the value out of int range limits, which is misleading. Please remove these redundant casts and correct that comment so the defaults read cleanly. Every default value, its type and the settings key it is stored under must stay exactly as they are today.

Today each size-based default passes through an explicit (long) cast, for example _db.AutoGet((long)2.Gibibytes()) or _db.AutoGet((long)50.Mebibytes()). The comment on CloudDriveGetChangesDatabaseMaxBytesStoredInMemory says the cast keeps the value out of int range limits. That only holds if Gibibytes returns an int, and the helpers return long. Plain literals get the same treatment: (int)168, (int)300, (int)60, (int)5, (int)20, (int)3 and (bool)true. All of these are no-ops. The literals already have those types, and the byte helpers already produce long.

The main risk is generic inference in AutoGet. If AutoGet infers T from its argument, dropping a cast could silently change T, and with it the stored type or the default. For the int and bool literals nothing changes, because 168 is already int and true is already bool. For the byte sizes, the helpers return long, so T stays long, but I still want to confirm that every extension overload for these int receivers returns long and not int or double. If one of them returned double, removing the cast would turn an AutoGet<long> into an AutoGet<double> on a long property, and the build would fail. That failure is at least loud. NearQuotaValueInBytes is the subtle case. Its property is double, but it passes a long to AutoGet. Without the cast, T still comes from the long argument, so the stored type stays long and widens to double on return, which matches the comment that it is given as a long and returned as a double.

Some defaults are large: 50000 MiB is 52428800000 bytes and 10 GiB is 10737418240 bytes. These must not be computed in int arithmetic anywhere. The comment on CloudDriveServiceUploadMaxFileSizeInBytes already says that value needs a long. If Mebibytes multiplied in int and only then widened, these values would already be wrong today, and the cast would not fix them. So dropping the cast changes nothing either way, but it is worth glancing at the helper implementation.

I am keeping Convert.ToInt32 around 4.Kibibytes() for the upload and download network buffers. Those properties are int and the helper returns long, so the narrowing is real. Only the inner (long) goes away. MaxMetricBatchFileSizeInBytes returns 64.Kibibytes() directly without AutoGet, and that is still a long-to-long return.

I am rewriting the misleading comment to state the real reason no cast is needed: Gibibytes returns a long. The other comments stay as they are, since they describe values and not casts. No other code needs to change. This is a cleanup inside one file, and the properties keep their names and signatures, so callers and the UsedImplicitly reflection consumers see no difference.

A test should pin each affected default to its documented byte count when the database is empty. The values to check are 2147483648, 209715200, 1047527424, 262144000, 52428800000, 52428800 for ResumableUploadsMinSizeInBytes, FileSizeThreshold and MultipartUploadMinSizeInBytes, 65536 for the metric batch size, 4096 for both network buffers, and 10737418240 for the near-quota value. It should also assert the stored value's runtime type where the settings store records it, so that a change in inferred T would be caught.